The run-job tests stop before jobs 9 and 8. Nothing checks that a mage's first run with the tutorial on shows each lesson once and in order, saves each lesson as completed once, and ends with the tutorial finished. Nothing checks that the encounters button states how many encounters are left, that a held buff stone shows its tooltip, or that the necromancer's minion help answers. Each test class also carries its own copy of the boot-and-start code, and the copies have begun to differ. I want both jobs covered, with one shared way to start a run and to gather exceptions.

Today RunJobs2Tests has its own StartRun. It points GAME_DATA_PATH at a fresh temp folder, resets the engine and the timeline, and uses reflection to clear the _instance field of a hand-picked list of Singleton<> types. It boots the host scenes, sets IsTutorialFinished to the opposite of the tutorial flag, clicks through to a warrior and confirms. Only after that does it set Session.Instance.Rng. The class implements IDisposable only to hook and unhook Application.logMessageReceived, and it collects exception messages into its own list. EndJobs2Tests repeats nearly the same code with a different seed and adds a log list. MenuJobsTests has a third version that clears every Singleton<> subclass in the assembly. A singleton added to the game could be missed by the hand-picked lists, and the three copies already disagree on that point.

I plan to move this into one static GameBoot that every test uses. Its Reset clears all Singleton<> subclasses, as MenuJobsTests already does, seeds both Unity's Random and Session.Rng, and records each log line with its type and stack trace. It exposes Exceptions as the lines that start with "Exception". Boot goes on to run the first scene to the main menu. StartRun takes a hero, a tutorial flag and a seed. I could instead put a shared base class under the tests, but xUnit fixtures still construct one instance per test, and the tests only need state reset at the start. A static helper fits that better and lets MenuJobsTests reopen the same save folder through DataPath. With the helper in place, RunJobs2Tests no longer needs IDisposable or its own handler, and the existing mining-pick test asserts on GameBoot.Exceptions. Session.Rng is now seeded during the reset rather than after confirm, so I need to check that the dig treasure test still finds the last equipment with its rigged random.

For job 9 I start a Mage run with the tutorial on. I drive it with a fixed script of Shade taps, the compass swipe, the encounter swipe, card plays and a skip, and the continue button. After each command I read the screen and pull the tutorialtooltip title with a regex. I append a title only when it differs from the last one recorded, because a lesson stays on screen across several taps. That way the test checks order and catches a lesson that appears twice in separate places. The expected titles come from the Strings constants, so a wording change will not break the test.

The saved state matters as much as what is shown. After the script ends I reload PersistentData. Then I assert that CompletedTutorials lists the six tutorial ids in order with no repeats and that IsTutorialFinished is true. I also check that the screen is back at a monster encounter, so the run continues after the last lesson.

For job 8 I start a Necromancer run and pick a land. Clicking CompassButton should show a "shown meanwhile" info with ENCOUNTERS_REMAINING_TEXT filled in with the encounter count minus one. I probably need to look at how the count is produced to be sure why it is one less. Next I replace the deck with two Blocks, enter the battle and play one Block. That should leave exactly one effect on the hero. Holding StoneView should show that effect's Name and CustomDescription while held. Tapping MinionHelp should bring up a dialog titled DIALOG_MINION_TITLE.

Each test ends with an empty GameBoot.Exceptions. EndJobs2Tests and MenuJobsTests switch to the helper in the same move, and any other test classes with their own boot copies still need a look.